The guild auction panel imports namespaces (U3D_Render.Common, DataCenter) that the project apparently no longer provides, and that probably breaks the build. UpdateLmtNum also forces every caller to say whether the player placed the bid, even when that doesn't apply. Clean both up without changing behaviour.

CorpSubAuctionInfoPanel opens with using directives for U3D_Render.Common and DataCenter. Sibling files are dropping DataCenter, CConfig and Common imports at the same time, and one now refers to CConfig as a static type. So these namespaces are probably gone or were flattened into the global namespace. I remove both directives from this file. The types it uses still need checking to confirm they resolve without them. UpdateLmtNum(long nID, bool bRefreshOnTime, bool bHasAuctioned, bool bAuctionBySelf) looks up the item type of the given auction, then refreshes the limit on every cell of that type.

I would rather give bAuctionBySelf a default of false than add an overload. A default keeps a single entry point, and existing callers that pass true or false explicitly behave exactly as before. Call sites that omit the argument will now mean "not by self," and whoever calls them should confirm that is correct. A test should check two things: with the last argument omitted, the result matches an explicit false, and the limit refreshes on every cell of the same type.